Every test class in the retail service test suite sets up its own waiting. Each one declares a private ten-second wait and passes it to every bUnit wait call by hand. Two classes also carry their own copy of a helper that waits for an assertion and then lets the renderer finish. The pawn tests have a further click-retry helper. These copies can drift apart, and new tests have to copy them again. I want one shared way for tests to wait for a rendered component: on an assertion, on an element, or on an assertion plus the rendering that follows it.

Today DeviceJobsTests declares `_wait` as ten seconds and threads it through every `WaitForAssertion` and `WaitForElement` call. That covers the barcode dialog opening and closing, the photo report camera, and the password reset dialog. SessionJobsTests does the same, and its `_waitUntil` spin-wait reuses the same field. PawnJobsTests and RateJobsTests each hold an identical private `_until<T>` helper. It calls `WaitForAssertion` with the timeout and then awaits `InvokeAsync(() => { })`, so the assertion has passed and the renderer has also finished the work that made it pass. PawnJobsTests also has `_click`, which retries a click inside `WaitForAssertion` because a reload can replace handlers under it.

The root of the problem is that the timeout and the wait-then-settle pattern are local knowledge in every class. If one class changes its timeout or its settling step, the others quietly behave differently. Every new test class starts by pasting the same field. The sensible home for this is shared code that every test class can reach. I plan extension methods on the rendered component: `Until` for a synchronous assertion wait, `UntilAsync` for the wait followed by letting the renderer finish, and `Get` for waiting on an element by selector. These replace the call sites directly, and the timeout gets defined once next to them.

I could put protected helpers on AppTestContext instead, since every class already inherits from it. But the existing calls read as `view.WaitForAssertion(...)` and `page.WaitForElement(...)`, so extension methods on the component keep the same shape at each call site. They also need no test context passed in. Each DeviceJobsTests line then only loses its `_wait` argument and changes its method name. The behaviour stays the same as long as the shared timeout matches what the classes used, and I should keep it equal to the current ten seconds.

Some edge cases matter. DeviceJobsTests uses the synchronous form everywhere. Those tests check a state flag or markup and then read state directly, so `Until` is the right fit there, and I shouldn't switch them to `UntilAsync` without a reason. `Get` has to return the element so that `.Click()` and `.Input(...)` still chain as before. The pawn `_click` retry covers a real race after a reload, and those call sites still need a look. Whatever replaces `_click` must still retry while handlers are being swapped. It must not become a plain `Find(...).Click()`.

Besides this file, the same substitution runs through PawnJobsTests, RateJobsTests and SessionJobsTests, and each drops its `_wait` field and private helpers. SessionJobsTests' `_waitUntil` still needs a timeout after its field is gone, so it should take the shared value rather than declare a new one. Any other test class with its own `_wait` should be checked for the same duplication.

No new test is needed for the helpers themselves. The existing job tests exercise them on every wait. What should stay pinned down is unchanged behaviour. The barcode flow still ends with the product name in the markup and no overlay shown, the photo report still ends with the two images in order, and the password reset still ends with the dialog closed. These tests should still pass under parallel runs, and the timeout should still give the mock server enough room.